The full OnMouseEnter overload, which takes monitor mode, side, gap, delays and flags, makes callers pass a reason string every time, even when they have nothing useful to say. Callers should be able to leave the reason out and get an empty one, so that new call sites stay short.

Today the long OnMouseEnter overload takes the control, monitor mode, side, gap, show delay, mouse-leave grace delay, three boolean flags, the text and a reason. All eleven parameters are required. The shorter overload just above it forwards to this one and fills in the other arguments itself, passing its reason through, but anyone who calls the full form directly has to pass a string for reason, often an empty one. I want reason to be optional and to default to an empty string. Reason is already the last parameter, so I only need to give it a default value. That keeps its position, and existing callers that pass it positionally or by name still compile.

Adding another overload without reason would also work. I think that is heavier than needed, and with the existing short overload it could make calls ambiguous. So a default value is the simplest route. Because this is a public method, the default is baked into each caller's compiled code. Other assemblies only pick it up when they are rebuilt. Call sites in other files that currently pass an empty reason can probably drop that argument, but each one still needs a look. A test should check two things. A call that leaves out reason must behave exactly like a call that passes an empty string. Calls that pass an explicit reason must still hand it through unchanged.